The needle-stroke grid code uses very terse local names: a cell variable called `uc` in the handler that runs after leaving edit mode, and a width variable called `w` where the initial column widths are set. Readers have to trace each one back to its assignment to learn what it holds, and that slows down review of the validation and layout logic. Please give these locals descriptive names so both methods read clearly. Nothing else should change: column widths, validation messages, error display and row handling must all behave exactly as they do now.

There are two short names in play. In the grid setup, `w` holds `(int)(this.Width * 0.5)`. The code subtracts 1 from it to get the width of the `ClmRackType` column. The `ClmStroke` width is computed inline from `this.Width * 0.4` and does not use `w`. In `_ultraGridNeedleStroke_AfterExitEditMode`, `uc` is the grid's `ActiveCell`. Its row index picks the tag out of `_tableTag`. The tag is cast to either a stack or a rack needle-stroke object. The cell value, cast to int, goes into `ValidateData`, and the returned message is written to the `_table` row's column error and to `SetErrorProvider`. None of this is wrong. The names just hide what the values are, and `uc` shows up many times across both branches.

I'll rename `w` to `halfWidth`, because it really is half the control width before the one-pixel adjustment, and `uc` to `activeCell`, which matches the property it is read from. I'm not moving the 0.4 calculation into its own variable or restructuring the two near-identical stack and rack branches. That would go past a rename and could change behavior, while the goal is a change a reviewer can confirm is mechanical. The existing comments stay accurate: the 199/159 px note for a 400 px control, the note about label rows having null tags, and the note that the pass/fail result is discarded.

Because these are locals, nothing outside the two methods can refer to them. Every use in each method has to be updated together, including the `Row.Index` reads in both branches and the `Value` casts. Before I make the change I still need to confirm that neither method already has a local or field named `halfWidth` or `activeCell` that the new name would shadow or collide with. The `- 1 - 0` expression stays as written.

No test should need to change. A check should confirm that a 400 px control still gives the columns 199 and 159 px. It should also confirm that leaving edit mode on a stack row or a rack row still sets the same column error on `ClmStroke` and the same error-provider message as before. Finally, a label row, whose tag is null, should still get neither call.